The data-access classes reach into Core for their database connection type, so persistence code sits inside the domain layer. The connection type should belong with the database code and its row models, so that Core holds only domain logic. Behaviour must not change.

Today `CharacterDao` and the other DAOs in `ObviZo.Database.Dao` take a `Core.Database` in their constructor and keep it in `_db`. The `Core.` prefix is probably needed because a bare `Database` would first hit the `ObviZo.Database` namespace rather than the class. I am moving the connection class into the `ObviZo.Database` namespace, alongside the row models. Once it lives there, a bare `Database` inside `ObviZo.Database.Dao` binds to the type: the members of the enclosing `ObviZo.Database` namespace are searched before `ObviZo` is reached. So the field and constructor can simply say `Database`. I prefer that to a using alias or a fully spelled `ObviZo.Database.Database`. The same edit goes into every DAO so they stay uniform.

The SQL and the column-alias string in `CharacterDao` stay as they are, so Dapper binding should not move. Callers outside this namespace, such as app startup code that builds the connection or code under `ObviZo.Core`, still need a look. There, `Database` may resolve to the namespace, and they will need qualifying or a using. The test that matters is a clean build plus a DAO round trip, for example a `CharacterDao` upsert and read, to show that construction and binding still work.